The tab host refresh waits for the selected tab's load through a helper that guesses at runtime whether the load task is a nested task. That makes the waiting hard to follow. Refresh should simply wait for the selected tab's own load, or go on at once when there is none.

Today the refresh awaits `Unwrap(_selectedTab.LoadTask)`. The helper tries a cast to `Task<Task>`. If the cast works, it awaits the inner task. If not, it awaits the task itself, or `Task.CompletedTask` when the task is null. The cast hides what the code expects. A caller reading it cannot tell whether `LoadTask` is a plain task or a nested one. It also has a side effect: if the outer task completes with a null inner task, `Unwrap()` returns a cancelled task. That cancellation is probably caught by the existing catch and shown as a refresh error.

I plan to await `_selectedTab.LoadTask ?? Task.CompletedTask` directly and delete the helper. This assumes the tabs already give `LoadTask` as the task that finishes when loading ends. Before relying on it, I still need to check every place that assigns `LoadTask`, for example any `Task.Factory.StartNew` over an async lambda. A test should check three cases. A null `LoadTask` lets the refresh go on. The refresh waits for the load to complete before it reads `_helper.NonGenericBO`. A faulted load reaches the `TabHostRefreshError` message.